The quick tips screen, the game list's sub-menu, favourite and delete icons, and the controller legend name their images with Windows-style backslash paths such as "quickTips\\startFrame.png" or @"controls\controller.png". Wherever the separator is a forward slash, as in an off-screen test run, those images are not found and nothing is drawn. Every shipped image these screens use should be referenced with forward slashes. That way the same names resolve on every platform and match how other asset paths, such as theme files, are written, and automated rendering checks can confirm that the shipped artwork actually appears.

This class builds a fixed sequence of tip images. The start frame comes first. Then it adds either ten keyboard/trackball gifs or, when replay is set, nine controller gifs from a controller subfolder, and closes with the end frame. At render time it asks D2DDraw.bitmapSize for the size of the "quickTips\\quickTips.png" header and "quickTips\\pressAnyButton.gif" prompt. The header is scaled to fit the bounds while keeping its aspect ratio. The prompt fits within half of the bounds, is centred horizontally and rests on the bottom edge. Both are then drawn with D2DDraw.drawBitmap. Every one of those names is a literal relative path with backslashes.

The backslash only works as a separator on Windows. Anywhere else it is an ordinary filename character, so the lookup probably goes looking for a file literally named "quickTips\startFrame.png" and fails. It may also be that the loader or its cache keys images by the exact string, in which case mixed separators would give two entries for one file. Either way the fix is the same: forward slashes. Windows file APIs accept them too, so nothing should break on the existing target.

I am writing the literals with forward slashes rather than normalising separators inside D2DDraw or wrapping each name in Path.Combine. Path.Combine would reintroduce backslashes on Windows, and any string-keyed lookup would then differ by platform. Normalising in the loader would hide the inconsistency without fixing it. Keeping the literals uniform means the name passed to bitmapSize and the name passed to drawBitmap for the same image stay identical, which matters because the layout is computed from one call and the drawing done with the other. The test loading "themes/highlight.xml" suggests forward slashes are already the convention for assets elsewhere.

The same pattern appears outside this file, so the change has to cover all of it. VerticalGameList's subMenuImageIn and subMenuImageOut and its favourite and delete icons need it. So does the controller background in the ControlsDisplay standard legend, which uses a verbatim string where the backslash is not an escape but still a literal separator. I should search the rest of the project for remaining backslash asset names, including any in theme or view files, since those probably feed the same loader. That still needs a look before I call this complete.

One edge case is that the controller subfolder paths have two separators, so both must change. A half-converted path would be just as broken. The replay branch and the non-replay branch are separate lists, and both need converting. Otherwise one mode would keep failing and the other would not, which is easy to miss by hand.

For tests, the off-screen TestScreen.Frame helper lets me render a single element into its own target and read pixels back. A legend test that renders Standard and counts the expected grey pixels from the shipped button images pins down that the forward-slash names resolve to real artwork. It would fail if any of them silently fell back to nothing. A similar check for quick tips, such as rendering the element or asserting that bitmapSize for the header returns a non-empty size, would cover this file's paths directly.